The screen and service classes in this namespace each give the session manager and its context object a different local name: single letters in one place, and names like sessionInformation and localSystemContainer in another. That makes the classes harder to read side by side and harder to search. The locals should use one consistent naming convention across all these classes, the one GetScreenData already follows. No behaviour should change.

GetScreenData already names its session manager and context oSessionManager and oContext. Elsewhere the same two objects appear as m and n, lSessionManager, or sessionInformation and localSystemContainer. In GetTaskData I rename them to oSessionManager and oContext. Both are fetched the same way from HttpContext.Current.Session["SessionManager"]. I keep them where they are, in front of everything else inside the try, so any null-reference failure still happens at the same point and reaches the same catch. I only rename. I don't restructure any of this, because the surrounding comments describe exactly how a missing session entry fails, and that should stay true. The comments that mention the old names, such as the one about context object n in the view setup, need their wording updated too.

In GetTaskData there is also a local s that, apart from its string.Empty initial value, only ever receives sTabName.ToLower(). It looks like nothing reads it afterwards, but I still need to check the rest of the method before I drop the declaration. If I leave the ToLower call behind as a bare statement, its result is thrown away, so that line does nothing. The other renames in this pass are purely cosmetic: xmldoc for the owner document and htIlboTasks for the task hashtable. Since nothing should behave differently, the check is that the classes compile and render the same output as before.